Admin-driven web tests repeat the same two-step opening: sign in as admin with the password "admin", then load the page under test. The pair shows up in the goods in/out tests, the system logs and settings tests, and the user management tests. Sometimes a stray blank line separates the two steps, and if the admin credentials or the way a session starts ever change, every copy has to be edited. I want each of these tests to get an admin session already on the target page in one readable statement, with the assertions left exactly as they are.

Right now every admin scenario starts by calling SiteClient.SignIn("admin", "admin") and then admin.Get(Page + "..."). That covers GoodsIn.aspx, GoodsInEdit.aspx?InID=…, GoodOut.aspx and GoodOutEdit.aspx?OutID=… in this file, and SystemLogs.aspx, SystemConfig.aspx, Default.aspx, UserView.aspx and SetEmployeePermission.aspx elsewhere. Nothing is broken. The problem is that the fixture is duplicated: the credential literals are spread across many tests, and the opening of each test is noise before the part that matters, which is the Click with its Fields and the assertions on Html or the database.

I'll add a static factory on SiteClient, Admin(string path), that signs in as admin and gets the path, returning the client. Each call site then becomes a single SiteClient.Admin(Page + "...") line. I considered a base-class helper in each test class, but SiteClient is already where SignIn lives and it is shared across test classes. A factory there keeps one definition for every file instead of one per class. I'm taking the full path, Page included, instead of a bare page name. Page is a per-class member, and the call sites already build the URL with it, so the factory doesn't need to know about it. The query-string cases (InID, OutID, UserID) keep working because they are just string concatenation.

Edge cases to watch. The SystemLogs test first signs in as a regular user with SiteClient.SignIn(user.UserID, "pw"), and that call must stay as it is. Only the admin client moves to the factory. That test also matches "帐号： admin,登录成功" in the log, so Admin must go through the same login path as SignIn, which writes that log entry. It should probably call SignIn internally rather than forging a cookie. Admin also has to return the client after Get, so that admin.Html and admin.Fields see the loaded page's form state, including the viewstate that the following Click relies on.

Testing: this is a pure refactor of test code, so the existing assertions pin the behaviour down. Examples are the "请选择供货单位" and "对应价格的库存不足" messages, the Outs(goodsId) splits ("5@1", "2@2" and "5@1", "3@2"), "修改成功", and the SystemLogs regex. If they all still pass after the switch, the factory is equivalent to the old pair. No new dedicated test seems needed beyond that.